The check for whether the client starts with the user's session takes an optional install path and compares it with the stored value. Callers only need to know whether an autostart entry exists under a given name. It should answer exactly that and nothing more.

Today `IsCurrentKey` opens the Run key under `HKCU`. It returns False when that key is missing, reads the value for the name, and reports True only if the value exists. When a path is given, the value must also match that path, ignoring case. The path comparison is extra behaviour that callers probably do not use. The settings checkbox likely only asks whether the entry is there, though that call site still needs a look. I drop the optional parameter and reduce the body to one expression: the Run key exists and the named value is not Nothing.

A missing Run key and a missing value both still give False. A value that exists but is an empty string counts as present. Any caller that passes a path will stop compiling, so I need to find those callers. The module test that asserted matching and non-matching paths has to lose those two assertions. It keeps the add, check, remove, check-false and repeat-remove sequence. The test should pin down True after `AddCurrentKey` and False after `RemoveCurrentKey`.